MicroRegisters now has alias members that share numbers with the generated register members. Because of this, looking up a register's name by value can return an alias such as LOG_RN_CV_RESULT_0 instead of the generated name. The log converter, for example, finds CV results under "r_key_mapp_rn_cv_result_1". Each number should always resolve to its generated name, and undefined values should still give null. The row keys that hold no device register (index, record type, date-time) also need one shared definition.

GetRegisterName currently calls Enum.GetName. When several members share a value, Enum.GetName may return any of them. Since the alias block was appended to MicroRegisters, numbers like the CV result key can come back as the alias name, and anything that matches on the generated name misses its rows. Renaming or dropping the aliases isn't an option, because the toolbox code uses them. Instead I'll build a lookup once, from the enum's public static fields grouped by value, and take the first field in each group. I'm relying on GetFields returning fields in declaration order, which the new type-mapping builder also assumes. GroupBy keeps source order within each group, so the first field is the generated member. TryGetValue preserves the existing null result for values the enum doesn't define. Caching the lookup avoids reflection on every call.

The dictionary is a static readonly field declared after the method. That is fine as long as no earlier static initializer in this class calls GetRegisterName, which still needs a look. GetRegisterDisplayName goes through EnumExtensionMethods.GetDisplayName on a cast value and may hit the same ambiguity; I'll check it.

Separately, I'm adding constants for the virtual row keys. The record-type key must be "__recordtype", since that is what the KVFSU parser writes.

The test should pin down that GetRegisterName of LOG_RN_CV_RESULT_0 returns "r_key_mapp_rn_cv_result_1".